The handler for the first ship-type digit combo box is named cmb_ShipTypeDigitOne_SelectedIndexChanged, but it is wired to SelectionChangeCommitted. The name misleads anyone reading or testing the form. It should be renamed to match the event it handles, and the tests that invoke it by name should follow.

In the designer code, cmb_ShipTypeDigitOne.SelectionChangeCommitted is subscribed to a method called cmb_ShipTypeDigitOne_SelectedIndexChanged. The method calls updateShipTypeComboBoxes. The two events differ. SelectionChangeCommitted fires only on user selection. SelectedIndexChanged also fires when SelectedIndex is set from code, such as during updateShipTypeComboBoxes. The current name suggests the broader behaviour, so a reader might expect programmatic index changes to repopulate the second combo box. That is probably why the tests set SelectedIndex and then invoke the handler explicitly through driver.Click. Keeping the SelectionChangeCommitted subscription and renaming the method is the smallest change that makes the code honest. I am not switching to SelectedIndexChanged, because that would probably cause re-entrant updates.

The tests find the handler by its string name, so every driver.Click call that passes the old name has to be updated too. Otherwise they fail at runtime, not at compile time. The existing assertions should keep holding: digitTwo's first items for index 3 and 5, and digitOne keeping index 5.